The candy planet slot menu never reacts to game state changes. It checks for fixed notice numbers: 1000 for a new game or idle machine, plus 1001–1005, 1007–1009, 1093, 1094 and 1113. The slot managers send their state changes as codes in the 2000 range instead. Game states need to arrive as exactly those numbers so that free spins, limits, errors, total win and auto refresh show up in that menu.

Right now a state change goes out as GameStateSubject.CHANGE_GAMESTATE plus a GameState value, and CHANGE_GAMESTATE is 2000. The candy planet menu compares against literals around 1000, so none of these notices ever match. I'm rebasing CHANGE_GAMESTATE onto NotifyKind_SpinFinish, which the doc comment gives as 999. GAME_START then probably lands on NotifyKind_Idle at 1000, and the states up to MACHINE_ERROR fall on 1001–1005 and 1007–1009. Three values don't fit that run. FREESPIN_ADD, FREESPIN_TOTAL_WIN and REFRESH_AUTO have to become 114, 94 and 95 so they produce 1113, 1093 and 1094. I'm changing the base and these constants, not the menu. The menu's numbers are fixed, and any code that uses the named constants picks up the new values on its own.

There are some edge cases. The old values 7, 11 and 12 are no longer used, so 1006 stays unhandled. Any code that compares against raw 7, 11 or 12, or stores them, still needs a look. UPDATE_STATE_SCORE and CHANGE_GAMEWINPOINT now share 999 with the CHANGE_GAMESTATE base. A state of 0 would therefore read as a spin finish, so I'll check that nothing sends one. The doc comment has to describe the new mapping. A test should confirm that CHANGE_GAMESTATE plus each state equals the literal the menu expects.